The effect classes carry small readability problems that get in the way of reviewing balance logic. There are a stray double semicolon, casts to BigNumber and double that add nothing, and terse local and field names such as g, sp, sc and temp that hide what they hold. A maintainer wants these classes tidied so the production, crit, collect-item and Temper the Steel code reads plainly. Behaviour must not change: production amounts, crit multipliers, preview text and batch counts should stay exactly as they are.

In EffectAddProduction the time line ends in a harmless empty statement, and the crit multiplier casts critProfit to BigNumber before multiplying by the orb's crit_profit.Value. Both preview paths compare t against ulong.MaxValue cast to double. EffectAutoClick casts critChance and critProfit to BigNumber inside ternaries whose other branch is already a BigNumber product. EffectAddCollectItem stores its batch count in a variable called g. In the Temper the Steel effects, sp holds the Furious Strike spell, sc holds the evocation scrolls, and getProgress assigns its result to temp only to return it.

I want readable code with identical results, so I am only dropping casts and a stray semicolon, renaming things and returning temp's expression directly. I am not changing types or reworking BigNumber's operators. Dropping the casts depends on BigNumber probably having implicit conversions from float and from ulong or double, plus mixed-type operators, so each expression still resolves to BigNumber arithmetic. I still need to look at this. The ternaries in EffectAutoClick need a common type; float should widen to BigNumber, but I should confirm the compiler picks BigNumber and not float. The ulong comparison deserves care: if BigNumber converts ulong by a path other than double, the threshold could shift slightly, so I should check which conversion is used. For the renames, g becomes periods, sp becomes furiousStrike and sc becomes scrolls, and getProgress returns its expression directly. The comment in Apply that mentions the field has to follow the rename.

Tests should pin the crit multiplier with and without a pet, the "t" preview on both sides of the ulong threshold, and the number of collect batches for a given Frequency and elapsed time, such as the 0.5 and 5 seconds case in the comment.